When an extension's context-menu item is clicked, the message posted to the page uses terse, ambiguous field names. Its `url` field holds the page address, and its `pageUrl` field holds the clicked element's source. Extension scripts misread them. The payload should use clear names that match how extensions actually consume them.

Right now, clicking an extension's context-menu entry serializes an anonymous object through `core.PostWebMessageAsJson`. It carries a `__browserpro` marker, `from`, `menuId`, `url` from `core.Source`, `selection`, `link` from `LinkUri`, and `pageUrl` from `ContextMenuTarget.SourceUri`. The `pageUrl` name is the real problem. It actually carries the target's source URI, while the page address sits under `url`. Anyone writing a handler would expect the reverse. I rename everything at once to descriptive names. The marker becomes `browserProExtensionContextMenu`, and the other fields become `extensionId`, `menuItemId`, `pageUrl` (now `core.Source`), `selectionText`, `linkUrl` and `sourceUrl`. The captured values and the surrounding try/catch stay as they are.

Because this is a wire format, the receiving side has to change with it. The injected script or extension shim that filters on `__browserpro` and reads `from`, `menuId` and the rest probably needs the same renames, or clicks will be silently ignored. A test should check that a dispatched click delivers the page URL under `pageUrl` and the source URI under `sourceUrl`, and that the listener recognizes the new marker.